The form has no way for the user to start or stop a recording of the clip playing in the media player. The user wants one button that, on the first press, starts a fresh recording into a new numbered folder under the current program and eye settings without overwriting earlier runs, and restarts the clip from its start. A second press should end the recording.

Today the form plays Settings1.Default.fil in AxWindowsMediaPlayer1, and Timer2 beeps while it is playing, but nothing starts a capture run. From the description I intend, Timer3 drives the colort capture timer while the clip plays, and it writes the summary and closes the form when playback ends. I still need to confirm that in Timer3's handler. So the button handler only has to set up state and hand off. I key it on the bott flag. When bott is False, I search upward from aafolder = 1 under work\animation\prog\naheye\ until the folder does not exist, then create it. The save of each frame probably throws if the folder is missing, so I create it up front rather than on the first save. Then I reset i and clos, set bott, close the player and reassign the URL so the clip starts over, disable the player so the user can't seek, and enable Timer3.

When bott is True, closing the player is enough, because Timer3 should see playback stop and finish the same way. The handler has no Handles clause, so it must be wired to the button with AddHandler. That needs checking. A test should confirm the numbered folder is created fresh each run and that a second click ends the run cleanly.